Each test scene builder in the suite keeps its own copy of small UI helpers, and they have drifted apart. The fight scene has a private way of making a button that scripts read through UI_Button. The growth and menu-extras scenes each have their own panel and clickable helpers, with different signatures. One shared set of builders is wanted, the same for every scene, so that a "pressable" button or panel is made the same way everywhere. A fix to how a button is reset then lands in one place.

Right now FightScene has a private UiButton(name, parent). It creates a child under the parent, adds a Button, adds UI_Button to the same object, and calls the editor method Reset through UnityHost so the UI_Button picks up its Button. Restart, BackMenu and GetRewind on the fight canvas use it, and so do the pause menu's Restart and BackMenu. GrowthScene and MenuExtrasScene keep near-duplicates of Panel, Clickable and Pressable, and their signatures drift: some take a name and parent, others take a GameObject.

I'm moving these into one static class, SceneParts. Its Clickable and Pressable take a GameObject that already exists rather than a name, so each scene keeps its own naming and parenting helper (Child here, Go in GameScenes) and hands over the object. Pressable does the same steps UiButton did: Clickable adds the Button, then it adds UI_Button and calls Reset. The order matters, because Reset has to find the Button already on the object. Each scene pulls the builders in with using static SceneParts. I'm deleting UiButton and making FightScene's Ui<T> public, since the menu-extras scene now calls a Ui with the same name and a (name, parent) shape. I still need to confirm which Ui it actually binds to. I'm not turning Child into a general helper, because each scene's way of creating child objects differs a little.

The other scenes change at the same time and use the new signatures. The growth scene also starts passing active = false for panels that open hidden. A test should check that the fight UI's Restart_Button, Backmenu_Button and GetRewind_Button, and the pause buttons, still have a Button with a reset UI_Button on the expected child, so a press registers through UI_Button.Pressed.